The player's saved progress has no automated checks beyond the diamond balance. Nothing confirms that a skill upgrade is refused when diamonds are short, that the first ship is always owned while the others must be bought, or that level unlocks and per-level stars persist correctly. Tests are wanted that lock these rules down, so later refactors of the save layer cannot silently break a player's progress.

The existing user test class only checks the diamond count. The progress rules sit elsewhere: `User.instance.levelUpSkill`, `isBoughtCharacter`, `boughtCharacter`, and `MapInfo.instance` with `isOpenLevel`, `openLevel`, `lastLevel`, `setStar` and `getStar`, all backed by `ObscuredPrefs`. I'm putting these checks in a separate class next to the user tests. Each test calls `ObscuredPrefs.DeleteAll` first, because these are singletons reading shared prefs, and leftover state from another test would make the results depend on run order.

Three edge cases need pinning down. First, with 999 diamonds, upgrading "bullet" on character 0 must return false and leave both the diamond count and the bullet level at zero change, so a failed purchase has no partial effect. Second, character 0 counts as owned on a fresh save, while character 1 counts as owned only after `boughtCharacter(1)`. Third, level 0 is open by default. Opening level 2 and then level 1 must leave `lastLevel` at 2, because the last level should only go up. Stars are stored per level, so setting them on level 1 must not change level 2.